Callers of the manager lookups in the payroll core, such as SelectWorkingItem and the various Search methods, must spell out null for every trailing filter they do not use. These filters should be optional, so that common calls stay short and readable.

SelectWorkingItem always filters on statPersonalId, but tipStat is a nullable filter with no default. Every caller that wants any statement type has to write null. The same pattern runs through the sibling managers (avans, pontaj, OP, taxe, forms, conturi bancare). So I give the trailing nullable filters a default of null. Making them defaults keeps one signature per method. Adding overloads would double the surface area and could make null-literal calls ambiguous. Existing calls that pass null explicitly still bind the same way.

GetAll returns DataAccessReader<StatePlataRow>.Search directly as a List<StatePlataRow>. The reader's return type is probably being broadened, so I cast it back to List<StatePlataRow> to keep GetAll's signature. That cast only holds if the reader still hands back a real List at runtime, and I need to check that. A test should call SelectWorkingItem with and without tipStat and get the same rows. It should also check that GetAll returns a non-null list.